Scanning assemblies for attributed types in a namespace also picks up types from sibling namespaces that merely share a name prefix. For example, asking for "Foo.Bar" also returns types from "Foo.Barista". Only the namespace itself should match, plus its real sub-namespaces in the recursive case.

Today both lookup paths test the namespace with `t.Namespace.StartsWith(packageName)`. One path runs when `recurrence` is set, and the other filters for `t.Namespace != null`. A raw prefix test has no notion of namespace segments, so "Pridedor.Liger.Util" would match everything in "Pridedor.Liger.Utils". The attribute scan then registers types from unrelated namespaces. The fix is to treat a match as either exact equality with `packageName`, or starting with `packageName + "."`. That keeps real child namespaces and rejects partial segment matches.

I could split both names on dots and compare segments. That is heavier and gives no extra benefit here. The recursive branch does not check for null before dereferencing `t.Namespace`. Types in the global namespace would throw there, and that probably still needs a look. Tests should show that the exact namespace and a dotted child both match. They should also show that a same-prefix sibling like "X.Ab" for package "X.A" does not match.